The symbol element definition and the SVG and DXF symbol import options still assume the old shapes of the shared property types. They build structural and thermal properties with parameterless constructors, give fire ratings an enum class, and spell the default insertion anchor "Centre". The rest of the model now uses the shared types from the materials namespace: a structural flag, a thermal value, a free-text fire class and the "Center" anchor. These records need to use the same shapes so that symbols default the same way as walls, doors and windows.

Right now SymbolElementDefinition sets StructuralProperties and ThermalProperties with bare `new()`. Its FireRating defaults to a zero TimeSpan with FireResistanceClass.NotRated. Both SvgSymbolImportOptions and DxfSymbolImportOptions default InsertionAnchor to PointAnchor.Centre. The fixtures used elsewhere build these types differently. They call ThermalProperties with a single number such as 0.5 or 3.0, and they call FireRating with a TimeSpan and a string such as "Unrated" or "1 hour". They also import TordaVel.Materials. So these property types probably live in, or are reached through, that namespace now, and they no longer offer a parameterless form or the enum class.

I add the TordaVel.Materials using and set the defaults explicitly. StructuralProperties becomes `new(false)`. It is a symbol, so nothing is load-bearing unless someone says so. ThermalProperties becomes `new(0)`, FireRating takes the string "Not rated" with a zero duration, and the anchor becomes PointAnchor.Center. I could add parameterless constructors back to the shared types to keep this file as it is. That would hide a default inside the types, and every other element already states its values. Stating them here keeps symbols consistent with the rest. The XML doc on FireRating still names the NotRated class, so I update it to quote "Not rated".

Fire classes are now free text. The fixtures use "Unrated" while I am using "Not rated". Anything that compares classes by string will treat these as different values. I need to check what reporting or estimating does with them, and whether a shared constant already exists for the unrated label. Any other reference to PointAnchor.Centre or FireResistanceClass also needs updating. A test should create a symbol definition and import options with no optional values. It should then check four defaults: not structural, thermal value zero, zero fire duration with class "Not rated", and anchor Center. It should also check that the default SVG properties dictionary still ignores key case.